When loading a mesh from a file, the file stays open if reading throws partway through, for example on malformed content. The file should always be released once loading finishes, whether it succeeds, reports an error code, or fails with an exception. Otherwise the file stays locked and later operations on it break.

The loader opens a StreamReader on the filename and loops over lines. It dispatches each section to readers such as VectorTextIO.ReadIndexedRows, which return a result code. The loop ends when that code goes negative or the stream ends. Only after the loop does it call strm.Close(), then it maps a missing node section to -2 and returns. Any exception thrown inside the loop, from a section reader or from parsing, skips the Close, so the handle leaks until finalization.

I'll wrap everything after the reader is created in try/finally and close the stream in the finally block. That way the node-section check and the return value behave exactly as now. A using block would also work, but try/finally keeps the existing explicit Close and needs the least restructuring. A test should feed a file that makes a section reader throw. It should then check that the file can be opened exclusively or deleted afterwards, and that a file with no node section still returns -2.